The enemy AI throws index errors in ordinary play. Drawing a unit while the AI is still at level 0 fails, because there are no odds for that level. Gaining experience past the highest threshold also fails, where it should simply settle at the top level. The random roll is off by one as well: it can land on a value that matches no tier, so the AI silently gets unit 0, and it can never reach the top of the range. The player's gameplay script has the same faults and should behave the same way. The AI should draw and level up without errors at every level.

In ChessEnemyAI, ChessIndexPlease rolls Random.Range(0, 100), which gives 0 to 99. Every tier check starts with Chance > 0 or a higher bound, so a roll of 0 matches no branch. Tier then stays 1 and Task stays 0, which means the AI quietly gets index 0 instead of a fair draw. A roll of 100 can never happen, so the last step of the cumulative thresholds is never reached. Every table lookup uses Level - 1, so at Level 0 the index is -1 and the method throws. The level-up loop runs i up to ExpLevels.Length - 1 and reads ExpLevels[i + 1]. Once Exp reaches the last threshold, that read goes past the end of the array.

Shifting the roll to Random.Range(1, 101) makes it match the 1..100 ranges the conditions already assume, so I keep every comparison as it is. For level 0, I could add a sentinel row to each of the five chance tables. But they are probably filled in the inspector, and a row for level 0 would shift every other level by one. Clamping the row index with Mathf.Max(Level, 1) - 1 is smaller: level 0 takes level 1's odds. For the loop, stopping at Length - 1 means no pair is checked past the end. When Exp is above the top threshold, no pair matches and Level keeps its last value. It probably already holds the top level by then, but I should confirm that the code after the loop leaves it alone.

TempRating has 30 slots while TempChessTiers has 40. The two are probably filled in parallel, so I size TempRating to 40 to match. I still need to check where it is indexed.

ChessGameplay has the same ChessIndexPlease and the same level loop, so it gets the same fixes, and the player and the AI stay in step. A test should refresh the pack at level 0 with little gold and check that every drawn id is a valid tier-1 index. It should then buy experience on both sides well past the top threshold and check that Exp reaches 52, Level reaches 10, and the level label reads "Level 10", with no errors logged.